Generating or looking up a thumbnail for a local video whose file name has no dot, such as "clip" instead of "clip.mp4", currently fails with an exception. The thumbnail path can't be worked out for such files, so they get no thumbnail. Thumbnail naming should handle extensionless names gracefully, with the whole name as the base. Multi-dot names like "clip.v1.mp4" should still map to "clip.v1.jpg", in both the default thumbnail directory and the "VideoThumbnail" subfolder layout.

Right now the thumbnail file name is built by taking fileInfo.Name and cutting it at LastIndexOf("."), then adding ".jpg". When the name has no dot, LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. The comment above the computation even says this. The same expression appears three times in this method: the initial value, the mIsDefaultPath branch under LOCAL_VIDEO_THUMBNAIL_DIR, and the non-default branch under the video's directory plus "VideoThumbnail". Another part of LocalVideoThumbnailGenerater builds the same name with the same expression, so it needs the same fix or the two places will name thumbnails differently.

I could guard the index and fall back to the full name. Path.GetFileNameWithoutExtension already does exactly that. It strips only the last extension, so "clip.v1.mp4" still becomes "clip.v1", and for a name without a dot it returns the name unchanged. Using it in every spot keeps all thumbnail names consistent and removes the hand-rolled string slicing. One edge case to watch: for a name like ".hidden", the old code would remove from index 0 and give an empty base, while the framework call probably behaves differently. That is worth a glance but it is not a regression I need to preserve. I'll rewrite the comment to describe the new behaviour.

A test should cover three cases. "clip.v1.mp4" should map to "clip.v1.jpg". An extensionless "clip" should map to "clip.jpg" without throwing. Both mIsDefaultPath settings should produce the expected directories.